The save paths for the Vorerwerb record and the other estate and gift items write the currency as a bare 100 and the lump-sum flag as a bare 0. Nothing in the code says these mean euro and "not lump-sum". The stored values should stay the same, but the code should state what they mean so readers and future edits don't misread or drift from them.

Right now the Vorerwerb save sets vorerwerb.Waehrung to 100 and vorerwerb.IsPauschalwert to 0 on every write, whatever the input holds. Only the comment explains these numbers. The same two constants are hard-coded in the sibling writers for Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, HinzuRech, KostenGebuehren and Betrieb. So one meaning is repeated as loose literals in many places, and they can drift apart. I'll use the shared enums in Torderel.DORVAFEN.Basis.Globals, Waehrung.Euro and PauschalerWert.Nein, cast to short to match the column type. Each file gets the using directive. I'm not adding a per-file constant, because that would just spread the duplication around again.

The one thing that has to hold is that Waehrung.Euro is 100 and PauschalerWert.Nein is 0. Before relying on that, I still need to check the enum definitions. Other fields such as IsStundungP25 and IsInlandP121 keep their literal 0 for now. A test should save a Vorerwerb and assert that the stored Waehrung is 100 and IsPauschalwert is 0, the same as before.